The collect screen's partial class no longer compiles. It still reads the saved card list through the old save-store accessor and starts a collect coroutine by a name that no longer exists. Several of its show and refresh methods are also marked as overrides, but the base UI class offers nothing for them to override. The rest of the project has moved to the game-state, card-draw and utility names. This file needs to build against those APIs again, with the collect flow working exactly as before: the same counts, hint visibility and coroutine start.

This part of UiGame_Collect has three refresh methods, RefreshHeroCount, RefreshRecruitCount and RefreshCollectCount. Each one filters SaveStore.CardList with PredicateCache.Instance.IsNonSkillCard and sets remainingCount from that count: plus one for hero and collect, plus zero for recruit. Each sets the count hint text and shows or hides the hint's parent, then starts a coroutine. RefreshHeroCount starts StartQuickCollect, and RefreshCollectCount starts CreateEndRoutine. ShowReadyHint, ShowAllSlots and ShowSlotsFromSecond toggle the ready hint, the end hint's parent and the item slots. All six methods are declared as overrides of Ui_Generic.

The rest of the codebase now uses GameState.CardCollection in place of SaveStore.CardList, and UnityExtensions in place of GameUtil. The sibling code in the same class already calls StartCollectRoutine from RefreshCollectProgress, so StartQuickCollect is probably a stale name for that same routine. The override modifiers fail for a different reason. Ui_Generic apparently does not declare virtual members with these names, so the compiler finds nothing to override. I drop the modifier and keep the access levels. I could add matching virtuals to Ui_Generic instead, but that would widen a shared base class just to satisfy one screen. I still need to confirm that nothing calls these methods through a Ui_Generic reference and that the base has no same-named member that would now be hidden. RefreshCollectProgress in the sibling file still carries override, so that base member evidently exists, and I leave it alone.

The counting logic has to stay as it is. The count offsets, the hint's active state in each method and the choice of coroutine must not change. Only the names they resolve through change. The card predicate stays PredicateCache.Instance.IsNonSkillCard. The callers of the renamed statics across other files are being moved at the same time, so this file only needs its own references updated. Any remaining reference to SaveStore, GameUtil, StatCalculator or GameContext elsewhere would keep the build broken, so I'll search for those too.

First of all, the project has to compile. Beyond that, a useful check seeds GameState.CardCollection with a known mix of skill and non-skill cards, say N non-skill. It then asserts that RefreshHeroCount sets remainingCount to N+1 with the hint parent inactive, that RefreshRecruitCount sets it to N, and that RefreshCollectCount sets it to N+1 with the hint parent active. In each case exactly one coroutine should start.